Double-clicking a row in the extended information list crashes when the row has no value column, for example the "no information" placeholder row. Double-clicking such rows should do nothing. Rows that do have a value should still open in their own tab.

Right now listViewExtendedInfo_MouseDoubleClick checks only that something is selected. It then reads SelectedItems[0].SubItems[1].Text unconditionally. The existing comment already admits this assumes every row has a value subitem. The "no information" row, and any other row built with only its text, has a single subitem, so indexing [1] throws an out-of-range exception. That happens before any TabPage is created.

The smallest fix is to widen the existing guard so it also requires SubItems.Count > 1. That way title and value are read only when both exist. I prefer this to catching the exception or comparing against the placeholder text, because it covers any value-less row, not just the known one, and keeps the handler's single early-skip shape. I'll update the comment to match. A test should double-click a one-subitem row and see no exception and no new tab. It should also confirm a normal two-column row still opens a tab titled with the row text.